Calling FindNext with a search string on the grid does not find matches when the text differs from the cell contents only in letter case. Searching should ignore case here, so that, for example, "smith" finds "Smith". That also makes these overloads consistent with users' expectations of a grid search.

Each FindNext overload that takes a search string stores it unchanged in Layout.Grid.lookingString. It then sets backwardSearch and findExact where those are passed, and calls the parameterless FindNext. The comparison that walks the cells probably compares against the stored string as-is, so a capitalised search term fails against lower-case cell text and the reverse. The simplest fix is to normalise the term once where it is stored. I lower-case it with ToLower using CultureInfo.CurrentCulture, and keep null as null so a cleared search does not throw. I still need to check that the cell side of the comparison is lower-cased the same way. Lowering only the term would make mixed-case cells unfindable instead.

The same pattern exists in the other class's FindNext overloads, which go through Band.Layout.Grid. Those need the identical treatment, or behaviour will depend on where the search starts. A test should search for a term in a different case from a cell's value, with findExact both true and false and in both directions, and should confirm that passing null still works.